The private helper that loads variable message signs in the Calrara.Server controller is misspelled "GeVariableMessageSigns", missing the "t". That makes it hard to find when searching for "Get..." helpers and looks sloppy next to the rest of the controller. It should be spelled correctly everywhere, with behaviour unchanged.

The helper takes a nullable Guid and returns a DataTable of variable message signs. It is called with a specific id from GetVariableMessageSign and with null from the aggregate listing that handles the "VARIABLE_MESSAGE_SIGN" type. The only problem is the dropped "t" in its name. I am just renaming it to GetVariableMessageSigns, not rewriting or merging it. The query logic stays exactly as it is, so both callers keep getting the same results.

The method is private, so only references inside this class can break. I update the declaration and both call sites together, and I should still search the file for any other use of the old name. The new name must not clash with an existing member. The compiler would reject an identical signature, and I want to avoid an overload that confuses readers. Compiling is the real check here. If tests exist, the single-sign and full-listing endpoints should return the same data as before the rename.